Inventory and team sizes are written as bare numbers all over the game code: 5 for inventory slots and 3 for team slots. They appear in array allocations, backups and every loop in the game manager, and again in the in-game HUD components. Changing a size means finding every copy by hand, and missing one silently breaks replay, cost calculation or tool checks. Each size should be defined once and used everywhere, without changing current behaviour. The same cleanup is wanted for the other raw numbers used as item tags, character types and level icon positions.

Today the game manager allocates m_InGameInventory and m_InventoryBackUp as arrays of 5, and m_InGameTeam and m_TeamBackUp as arrays of 3. It then loops with the same literals in CreateInGameInventory, CreateInGameTeamFromBackUp, the team backup creation, HasNeededItem, UseTool and GetInventoryCost. Nothing ties these numbers together. The only hint that 3 means "team size" is a comment saying there are three slots to match the team backup and the preparation screen's character slots. The HUD classes InGameInventory and InGameTeam repeat the same numbers in Awake.

The underlying problem is that the capacity of the inventory and of the team has no single source of truth. Every consumer restates it. If the design moves to, say, six inventory slots, one forgotten 5 leaves some slots ignored by HasNeededItem or UseTool, or skipped by GetInventoryCost. A forgotten allocation is worse: an array left at the old size next to a loop that goes further throws an index-out-of-range error.

I could rewrite the loops to use each array's Length, which InGameTeam already does for its slot loop. That doesn't fully solve it, though. Allocation still needs a number. The loops in CreateInGameInventory and the team backup creation index into the preparation screen through GetItemAt and GetCharacterAt, not into a local array, so a local Length only matches by coincidence. A named size that belongs to the inventory and team concepts fits better. I'll expose one constant for inventory capacity and one for team capacity, and use them for both allocation and iteration. For item tags, character types and level icon positions, the enums already exist (Core.ItemType, CharacterTypes, LevelIconPosition), so the raw 4, 8, 3 and icon indices become casts of those members.

Behaviour must stay identical, so the constants have to equal the current 5 and 3 exactly. The enum members I substitute have to carry the values the literals had: DISGUISE must be 4, LAXATIVE 8, CAMELEON 3, NEXT 3 and NEXT_RESERVE 4. I still need to check those definitions rather than assume them. Other limits live outside the code. The HUD looks up children named "Slot" plus the index, so the scenes must contain that many slot children. The preparation screen must accept every index up to the new size. If anyone later raises a constant, those prefabs and that screen have to grow with it.

This file is one piece of a wider sweep. InGameTeam, InGameInventory, InteractionManager, Cameleon and LevelSelectionScreen get the same treatment, and I should search the project for any remaining 5 or 3 that carry these meanings. I'll leave the comment about three slots alone; it still describes intent.

A test should pin down that the inventory capacity is 5 and the team capacity is 3. After initialization, the in-game inventory and team arrays must have those lengths. After a validated preparation screen, the backups must too. HasNeededItem and UseTool must find an item placed in the last inventory slot. GetInventoryCost must sum every backup slot, including the last one. Replaying must rebuild a full team from the backup.